Once the black ghost loses its scythe, it keeps the slow movement interval it had while armed. It should move at normal speed once it is unarmed, whether the scythe is dropped in a fight or the ghost is set up without one. Right now it stays sluggish for the rest of the encounter.

In BlackGhost's setup, MoveInterval is set to 12 only on the scythe branch. The comment there says this replaces the usual 7 plus up to 5.5. There is no else branch, so an unarmed ghost keeps whatever MoveInterval it already had. That could be 12 if the object is reused or reconfigured. Later, the coroutine that knocks the scythe away sets HasSythe to false, but it never restores the interval. So the ghost keeps the armed pacing after it is disarmed.

I'll add an else branch that sets MoveInterval to 7. In the drop coroutine, I'll set it to 7 right when HasSythe goes false, before the five-second wait, so the speed-up happens at once and doesn't wait for the scythe to finish falling. The comment suggests the "up to 5.5" part is a random addition applied elsewhere, so I should check that it stacks on 7 and isn't recomputed from 12. A test should check that MoveInterval is 7 after the drop and after setup without a scythe.